Some suite programs, when run from the tests in a throwaway profile, stop on a message box and wait for the user to close it. Today the test helper can only wait for the program to end, so such a program hangs until the timeout and the test fails. Tests need a way to dismiss that box, as a user would, and still get the exit code.

Today Profile.Run starts the program under mono, with the profile's environment pointing at the test folders. It then waits up to timeoutMs, kills the child and throws TimeoutException if it has not ended, and otherwise returns the exit code. Nothing can answer a modal message box in the child process. The in-process Answering helper in Ui only reaches forms in the test's own process, so it cannot help here. I will give Run an answerAfterMs parameter, placed before the ParamArray args, since a ParamArray has to come last. When the value is above 0, Run first waits that long for the child. If the child is still running, it sends Return with xdotool to whatever window has focus. Then it does the usual timed wait.

The child may finish before the delay runs out. In that case WaitForExit returns true and no key is sent, so a stray keystroke never lands in some other window. This probably needs xdotool and an X display on the test machine, which is worth checking. The two DateReset test calls must pass 0 so they keep their current behaviour. A test should pin down that a program which shows a message box still returns its expected exit code.